When a panel file is loaded, the first three values of each row go into a buffer named as if it held XYZ data. Those columns are the panel's RGB drive values, and only columns four to six are XYZ. The name should say what the data actually is, so readers don't confuse the two halves of each row.

The loader reads PanelFileName line by line. It splits each line on whitespace and falls back to commas if that gives a single field. Columns 0–2 are parsed into XYZ_ch02 and columns 3–5 into XYZ_S, both sized 4913 by 3. The first buffer's name suggests a second set of tristimulus values. From the file layout, though, it is the RGB side of each sample that pairs with the measured XYZ_S. I'll rename it RGB_S so that it matches XYZ_S and shows the two are per-sample counterparts.

This is purely a rename, and parsing, sizing and the 4913-row limit stay the same. The variable is local, so I need to update every later use of XYZ_ch02 in this method, probably where the two arrays are passed on or interpolated. No other file should refer to it. The only check needed is that the code builds and that loading a known panel file gives the same results as before.